When a tutorial page has no localization key but does have its own message text, that text probably does not appear when the page opens today. Such pages should show their own message. This lets a page carry plain text without a localization entry, and a test should cover the first page that the brush menu tutorial shows.

The tutorial panel builds its pages from its private tutorialPanelsInfo list of TutorialScreenData, each with a LocalizedKey and a Message. The panel probably always resolves the visible text through the key, so an empty key leaves the page blank or shows whatever the lookup returns, and Message is ignored. The fix I want is a fallback: when LocalizedKey is empty, display Message as it is, and keep localizing as before whenever a key is set. An empty key is the case the test pins down. Whether a null key should also fall back still needs a look at the panel code.

The test reads the private tutorialPrefab from GameController through reflection. It then reads the prefab's private tutorialPanelsInfo and edits entry 3 before the brush menu opens. I use reflection so the production API stays unchanged for the sake of a test. Because the assertion runs before any swipe, entry 3 is probably the first page shown (FillerTool). After BrushOpen, ScreenText.Describe() must contain the quoted message, and the existing page and close-button checks stay the same. Since the test edits prefab data, I need to confirm that each test starts from a fresh scene so the edit does not leak into other tests.